The RP lookup seed script is built by turning job IDs and structured and unstructured job names into single-quoted PowerShell literals. Values that contain typographic apostrophes, such as ’ or ‘, are not escaped. PowerShell ends the literal early on them, so the script either fails to parse or receives the wrong value. Every such value should arrive in the script exactly as it was supplied.

Today BuildRpLookupSeedScript quotes each normalized job ID and name by wrapping it in ASCII apostrophes after v.Replace("'", "''"). That handles the O'Brien example in the comment. But PowerShell's tokenizer also treats U+2018, U+2019, U+201A and U+201B as single-quote characters inside single-quoted strings. A name typed with a smart apostrophe, which is common when it was pasted from a document, therefore closes the literal. The rest of the name is then parsed as script text. I want one helper that walks each character and doubles it if it is the ASCII apostrophe or any of those four. Doubling the same character keeps the original glyph in the resulting value, which I expect PowerShell collapses back to one quote. Chaining five Replace calls in three places would be harder to keep in sync, so all three literals should go through the same function.

The helper needs StringBuilder, so I should confirm System.Text is imported. The explanatory comment should probably also mention the typographic quotes. Edge cases are an empty string, which should produce two quote marks, and a value that mixes ASCII and curly quotes. Tests should check the exact literal for each of the five characters and confirm plain ASCII behaviour is unchanged. Ideally they would also parse the generated script with PowerShell and verify the arrays hold the original strings.